The counting tests fetch the result table the same way in several places, each time with the full expression that casts the DataSource of the grid named "dataGrid1" in the table view to a DataTable. That repetition is noisy and fragile: if the grid's name or the way results are exposed changes, every assertion site has to be edited by hand. I want each test to get the counted table in one short, consistent way, while asserting exactly the same rows and values as today.

Right now `CountWalksTheFolderAndItsSubfoldersIntoBothViews` and the comment-rules test each end a `Count(...)` call by repeating `(DataTable)Find<DataGrid>(TableView(), "dataGrid1").DataSource`. The comment-rules test does it three times: once for the .cs file, once for the .aspx page with "aspx", and once for the page counted as "cs". The lookup is the same every time, so the copies add nothing except places to drift apart. The grid name string and the cast both get repeated, and a typo in one copy would only show up as a confusing failure in that one test.

I plan to add a small private helper next to `Row` that returns the table view's grid DataSource as a DataTable, and to call it at every site. A property would work too, but a method matches how `Row` and `TableView()` already read. It also makes clear that each call re-reads the grid after the latest `Count`, which matters in the second test: it counts three times and must not reuse a stale table. So the helper must not cache. It simply re-runs `Find` and reads DataSource on every call. The null-DataSource case behaves as before, because the cast is unchanged.

Separately, the shared test helper file has a `using ZallaRo.Selrelia.iCount;` that can go. The tests already sit inside `ZallaRo.Selrelia.iCount.Tests`, so names in the parent namespace probably still resolve, but that needs a build to confirm. No new tests are needed. The existing assertions, such as the cs row "3","13","2","5","6","46.15%" and the single "- Total -" row of zeros, must still pass unchanged, which shows the refactor kept the behaviour.